The assembler and several other parts of the codebase are full of explicit casts that add nothing: entry objects cast to AssemblyNode just to read their Id, PDF handles cast to QPdfObject, nodes cast to ResourcePath. They make the code harder to read and hide which types actually flow through each place. I want these redundant casts gone everywhere, with behaviour unchanged: the same ids, page placements, index links and page sources as today.

In the assembler, three places cast to AssemblyNode before reading Id: e.Flat.Entry when building the entryForPage dictionary, the same expression when building EntryPlacement records, and p.Entry.Entry in the branch for Prepared content that builds a PageSource. The fallback branch right after already reads p.Entry?.Entry.Id with no cast, so Id is reachable on the entry's declared type and the cast does nothing. I drop the cast in all three spots rather than adding a typed helper property, because a helper would only hide something the type system already gives me. The same holds elsewhere in the cleanup: handles from GetHandle() are already usable as QPdfObject for GetId and IsIndirect, CreateDict needs no cast to QPdfDict, and Output and node pass as ResourcePath on their own. In the front-matter renderer a cast on a null element of a conditional tuple goes too. Those other files change in the same sweep.

One risk is that a cast is quietly choosing an overload or fixing a tuple's inferred type. If so, removing it could change which method is called or how a conditional expression is typed, and that deserves a compiler check file by file. Equal ids matter most here: the dictionary keys and the placement ids must be the same values as before. A test should assemble a document with indexed entries and confirm that entry placements, index link targets, and page sources for prepared entries still carry the same entry ids and page numbers.